The shop's detail panel keeps the level of the currently selected part in a private field called `finallengeth`. The name is misspelled and says nothing about what the field holds, so anyone reading the pricing code has to trace every switch case to find out. That gets in the way when people work on the "Upgraded" label or the price display. The field should get a name that says it is the level of the part on display. Behaviour must not change: the same price shows for each part and level, and the same threshold switches the label to "Upgraded".

At the moment `ShopInventory` has a private int field, `finallengeth`. The detail method (the doc comment calls it GetInformation) switches over `InventoryType`. For each part it calls `Upgrade` with the part's current level, copies that level into the field, and reads `_getPrice` from the matching `UpgradeCost` array. After the switch the field is checked: if it is 5 or below, `_PricaValue.text` is set from `_getPrice`. The doc comment above the field already says that a value above 5 makes the label read "Upgraded". So the field means one thing only: the level of the part last shown. Its name hides that.

The problem is naming, not logic. I'll rename the field to `shownLevel`. It matches the existing doc comment and reads naturally in the condition `shownLevel <= 5`. I thought about dropping the field and using a local variable inside the method, since it seems to be written and read in the same call. But it is a member, and I haven't confirmed that nothing else in the class reads it. Keeping it a field with a new name is the smaller, safer step. Folding the 22 near-identical cases into a lookup table is also tempting, but that is a refactor with real risk of mixing up arrays. For example, Turbo_EGR reads `UpgradeCost.EGR`, while every other case uses a `...Level` array. That belongs in separate work.

Every assignment in the switch has to be renamed, from Engine_Manifold through Suspensions_SolidSuspension, along with the declaration and the comparison after the switch. The field is private and has no serialization attribute, so the rename should not break Unity-serialized data. I'll still search the class for any other use of the old name before finishing. Nothing outside the class can reference a private field, so other files need no edits for this one.

This is part of a wider cleanup of vague local and field names. `item2` becomes `wheel` in DataController. `v` becomes `playerTruckIndex` in GamePlayController. `fuel`, `val1` and `val2` become `level`, `fullLevel` and `percentPerLevel` in DialScript. `_bool` becomes `hasPart` and `canEnter` in GameManager. `Dividevalue` becomes `PlayerLevel` in TruckShop. I'll keep this file's change to a pure rename in the same spirit, with no change to control flow or values.

For edge cases, the behaviour has to stay the same. A level of exactly 5 still shows the price, and anything above 5 skips it. Cases the switch does not match still leave the field at its previous value, so the threshold check uses whatever part was shown last. That is what happens now, and a rename does not touch it. Each price lookup still indexes its array by the same level as before, so any out-of-range behaviour is also left as it is.

A test should select a few parts at levels 0, 5 and 6. It should check that `_PricaValue` shows the matching `UpgradeCost` entry at 0 and 5, and that the level-6 case follows the existing "Upgraded" path. Beyond that, a clean compile and a quick look at the shop screen in the editor are the main checks.